The CAP counting window has several rough edges. The progress bar never reaches the end when the list has non-numeric entries. A numeric code that matches no zone shows up in the error grid without its leading zeros, so "00005" appears as "5". A file is not read the same way as the typed list. STOP cannot be pressed while a count is running. When the program is started from another directory, its file paths point to the wrong place. Every entry should advance the bar, errors should show what the user wrote, STOP should respond mid-count, and paths should follow the executable.

In `elabora_conteggio`, a non-numeric entry is added to `risultati["errori"]` but does not call `ProgressBar_avanza`. The bar's maximum is set to `elenco_cap.Length`, so a list containing "abc" always ends short of full. The comment admits this. The unmatched-numeric branch passes `cap.ToString()` to `valore_errato`. That is the parsed integer, so leading zeros are lost. The trimmed string `z` is already available at that point. I will pass `z` and advance the bar in the non-numeric branch, so every entry moves the bar exactly once.

The "file" case hands `file_to_string` straight to `elenco_cap`. The "elenco" case goes through `txt_to_string`. I will wrap the file read in `txt_to_string` as well, so both tabs split and clean entries the same way. I still need to check that the result of `file_to_string` fits the parameter type of `txt_to_string`.

STOP does nothing mid-count because the counting loop runs on the UI thread and never yields. Moving the count to a background thread would be the larger fix, but the loop updates controls directly. The smaller step is to call `Application.DoEvents()` inside `ProgressBar_avanza`. Once the non-numeric branch advances the bar, that function is called once per entry, so a queued click on `bt_stop` gets handled between entries. The risk is reentrancy, such as a second CONTEGGIO click during a run, which I should keep in mind. For paths, `Program.Main` uses `Directory.GetCurrentDirectory()`. I will switch it to `Application.StartupPath` so the system folder is resolved from the executable's folder.

The test helper `conta` currently waits for "Elaborati" in the notices. With an empty file the handler probably writes "Num CAP" and then shows a message box without ever printing "Elaborati", so the wait would run to its timeout. Since the handler writes "Num CAP" first and the counts after it, waiting for "Num CAP" covers both paths.

The existing list test should use "00005" in place of "99999". It should then assert that the error grid shows "00005" and that the bar's `Value` equals its `Maximum`. I also want three new tests. The first uses an empty file and expects a message box plus "Num CAP: 1". The second is a STOP test: it queues a `bt_stop` click via `BeginInvoke` once the notices start with "Num CAP", then checks that only one of four "20121" entries was counted ("Elaborati: 1", AM = 1). The third checks that with `cBox_area_generica` checked, "99100" lands in CP.